The web server can be made to serve files from outside its configured web location: a request path containing ".." segments, or one that resolves to an absolute path, reaches files elsewhere on disk. Only files that resolve to somewhere under the web root should ever be served.

Right now the handler builds actualFile with Path.Combine(webLocation, requestedFile) and serves it whenever File.Exists is true. Combine does not collapse ".." segments, and when requestedFile is rooted it discards webLocation entirely. So nothing ties the resolved file to the root. I'll normalize both sides with Path.GetFullPath and serve only when the resolved file starts with the normalized root. Anything else goes down the existing missing-file path, which probably means the same response a nonexistent file gets.

A bare prefix check on the root would also accept a sibling folder such as "web2" when the root is "web". To avoid that, I trim any trailing separator from the root and append exactly one Path.DirectorySeparatorChar before comparing. I use an Ordinal comparison. Both strings come from GetFullPath on the same webLocation, so the root's casing matches. On case-insensitive file systems, a request that differs only in case inside the path is still handled by the OS. Symlinks inside the root are not resolved, so a link pointing outside still gets served. That is a separate question I'm leaving alone. The debug log still reports whether the file exists, which is fine. Tests should cover a normal file, the index fallback, a "../" escape, an absolute path, and a sibling directory whose name shares the root's prefix.